The code-generation loops over a record's table parts use throwaway single-letter loop variables (`b` in the fulltext-lookup generation, `f` in the table-part builder loop). These names say nothing about what is being iterated and make the generator harder to read. Give them descriptive names without changing any generated output.

In this file, the loop takes each entry of `Metadata.TableParts` that has `UseFulltextLookup` set. For each one it opens a `partial class` block named after the part, implementing `Ragtime.RefObject.IHasFulltextLookup`, and calls `GenerateLookupText` with that part's fields. The iteration variable is `b`, and the `Where` lambda also uses `b`. Elsewhere, the builder loop calls `Helper.NewTablePartBuilder` and names the same kind of item `f`, which reads like "field" even though it is a table part. I want both loops to call the item `tablePart` so the same concept has the same name across the generators.

This is a pure rename. The filter, the emitted class header and the fields passed stay the same. The `Where` lambda can keep `b` as a local parameter, since it does not clash with the outer name. A snapshot test of the generated source before and after should show no difference. The main thing to check is that every use inside each loop body is renamed, so that nothing still refers to `b` or `f`.